On the A2300 subunit configuration view, the two read-only port count boxes sit under the wrong RJ12 connector pictures. Port 1's count appears under port 2's connector and the reverse. Users then misjudge which port holds which subunits. Each count should sit under its own connector.

In the designer layout, utbPort1 sits at x=64 and utbPort2 at x=13, both at y=45. So the box bound to port 1 is drawn in the right-hand column. The first connector graphic, userShape1, is probably in the left column at x=13, so its label lands under the second connector. The values are right; only their positions are crossed. The fix is to swap the two Location values in the designer. Swapping which port's data feeds which box would also look right, but the names would then no longer match their data.

The test should pin the position, not just the text. It finds the first control below userShape1 that has the same Left and checks its Text. In the scenario, port B has ID 8 connected. IDs 7, 8 and 9 are set to 0xFFFF. Port A should then count 7, 9 and the 37 unconnected managed IDs, which gives "39". If the boxes were still swapped, the lookup would either find port B's box or find no control at that Left, so the test would catch it.